The chicken nuggets game has no end-to-end test of its decoration step, Step_Dce_Chiken. Nothing checks the whole flow: choose the candy, sprinkle and fruit categories, tap the nuggets to place items, then press Next. That flow has to put the decorations on the food, capture the result into the eat step's painters and displays, clear the loose sprinkle pieces, and move on to the next step with no errors. A test like the ones other scenes already have would catch regressions in wiring that is easy to break and currently untested.

The chicken test class already covers earlier steps, using the shared StepTest helpers: Make, Fill, Tap, Player.Run and SpriteName. The decoration step Step_Dce_Chiken has three drawers: DrawCandy, DrawSprinkle and a DrawItem for fruit. It also has a category bar, a capture, and painters for the eat step. None of this is exercised today. I want one fact-style test that builds a minimal version of the scene and walks through what a player would do.

Each drawer needs an area it can be tapped on. I'll write a small static helper that makes a SpriteRenderer with a 400 by 300 texture sprite centred on its pivot, adds a PolygonCollider2D, and then adds the requested drawer component. The collider is added after the sprite is set, so it should fit the sprite's shape. That gives a 4 by 3 unit region at the origin, assuming the default 100 pixels per unit. The pizza tests use a local function for the same thing. A static method here is fine because it needs no test state.

Assets are registered the way the drawers probably load them. "Candy" is a bare SpriteRenderer prefab. "Fruit" carries a DynamicAsset. The sprinkle piece is a physics DropItem with a small BoxCollider2D, and it is assigned directly as dropSprinklePrefab. All three drawers write into one DecorationContainer, decorationBase. The category buttons go under the UI, and each one calls OnDecorationCategoryButtonClick with its own GameObject. The icons go under per-category children of decorationContent. They are wired to OnCandyClick, OnSprinkleIconClick and OnDecorationFruitClick, the same way the scene probably wires them through closures. The loop has to capture fresh locals, category, icon and handler, so that each listener refers to its own button.

The sequence goes like this. Candy is tapped at (1, 0.5), and I check that the first child is named candy_1 and that the Next button becomes visible. Sprinkles are chosen with a frame stepped in between, then tapped at (0, 1), followed by a 2.5 second run so the sprinkle pieces can fall and settle. Fruit is tapped at (-1, 0).

The exact counts matter. I expect 12 children in the container, with "sprinkles1.png" at index 1 and "fruit1.png" at index 11. So one candy, ten sprinkle pieces, then one fruit. If the sprinkle count or naming ever changes, this test should fail loudly, and I want it to.

After Next and one step, the test should pin down the handoff. The decoration display's texture must be the same object as the eat-step decoration painter's sourceTexture. The base painter must have a source. The container must be reparented under food5. No DropItem should be left under food5, which means the loose sprinkle physics pieces were cleaned up. The next step must be active and this step inactive. Finally, Player.Exceptions must be empty, which also covers null references from any field I haven't filled. Fill(step) handles the remaining serialized references.